In the updater test, the long argument string for the full update run (staging folder, install folder and a missing exe path) is built twice by hand, once for the failing run and once for the retry. The two copies can drift apart, and the test reads worse. The retry should clearly repeat the exact same update that failed.

Right now the test creates a symlink at x64/libSkiaSharp.so that points into a folder that does not exist. It runs the updater with the staging path, the install path and a yok.exe path inside install, and expects exit code 1. It then checks that the staged x64/libSkiaSharp.so is still there, deletes the link, and runs the same command again expecting 0. Both runs concatenate the same quoted arguments inline. The second run only means something if its arguments are identical to the first: the claim being tested is that the staged files stay and the same update succeeds on retry. If someone edits one copy and forgets the other, the test could pass for the wrong reason.

I'll build that argument string once in a local named update, just before the locked-file setup, and pass it to both Run calls. The earlier "0 \"staging\"" call has different arguments, so it stays as it is. Nothing else in the test changes: the assertions, the symlink setup and the checks on the file contents afterwards stay the same. This is only a refactor inside the test, so it should behave exactly as it does now.